The save-document loading code, like the NTP timestamp parsing, relies on span-based binary helpers that the runtime the game ships on does not provide, so the project fails to build there. Loading must work on that runtime with the same CRC check as today.

Right now the loader reads the document from a SaveStream over all of `data` except the last `sizeof(uint)` bytes. It then compares `stream.Crc` with the trailing four bytes, which it reads through `BinaryPrimitives.ReadUInt32LittleEndian` on `data.AsSpan(...)`. That call is the only thing that needs `System.Buffers.Binary` and the span extension from `System`. My plan is to wrap a `MemoryStream` around that same four-byte tail and call `ReadUInt32` on a `BinaryReader`. `BinaryReader` always reads little-endian, so the value matches the old one exactly and needs no byte swapping, unlike the big-endian NTP case. The file already uses `BinaryReader` and `MemoryStream`, so I reuse those APIs rather than doing manual shifts.

Once the span call is gone, I drop both usings. I still need to confirm nothing else in this file uses a type from `System`. A test should pin down two things: a saved document round-trips without error, and flipping a byte in the trailing CRC still throws `InvalidDataException` with "SaveDocument: CRC mismatch".